Several partial files of OverlayForm, and of MainForm, each declare their own copies of the same user32 and dwmapi P/Invoke signatures (GetClientRect, SetWindowPos, ShowWindow and others). The declarations differ in style and in parameter types (nint versus IntPtr), and adding a call means copying them again. Native declarations should live in one place.

Right now this OverlayForm partial declares nine user32 imports inside the class: GetWindowDisplayAffinity, GetClientRect, ClientToScreen, SetWindowDisplayAffinity, GetAsyncKeyState, GetWindowThreadProcessId, ShowWindow, GetWindowRect and SetWindowPos, all with nint handles. Other OverlayForm partials repeat overlapping sets with IntPtr and private modifiers, and the MainForm partials repeat SendMessage, GetWindowLongPtrW, DwmSetWindowAttribute and the rest. Because all of these are partial classes, the same extern name declared in two files of one class would probably clash at compile time, so the copies are either spread carefully or in conflict. Either way the duplication is fragile.

I'm removing the per-file declarations from every partial and relying on one shared native-methods home, which still needs to be settled with the rest of the project. That beats choosing one partial to own them, because MainForm and OverlayForm both need some of the same calls. The call sites in BuildLayout and elsewhere then have to reach that shared class, either by qualifying the names or through a static using. I also need to check that NativeRect and Point still resolve. The build is the real test: every former call must bind to exactly one signature, including the ref and out parameters.